The award-number admin page (the "next" step after setting up a draw) leaves its database connection open whenever something goes wrong. If loading the image or data list fails on first load, or a row delete fails on postback, the page never closes the connection. Two error handlers also report the problem without closing it. The Cancel button's script is also built from the raw referrer address, so an address containing a quote breaks the script. Connections should always be released, and Cancel should work for any referrer.

In Page_Load, both branches call myConnection.Open() and then run ImageShow() and DataShow(), or on postback WinNoRowDelete(Request.Form["DelWinNoRow"]) and DataShow(). Close() comes last, so any exception skips it. The connection comes from a shared pool and the code comments say it must be closed by hand, so each failed request probably holds a pooled connection until collection. Two other methods have the same gap. A generic System.Exception handler writes an alert and nothing else, and an OleDbException handler does the same.

In Page_Load I want try/finally around the work, not a catch, because the inner methods already report their own errors and I only need the close to happen. For the two handlers I'll add a Close() before the alert. In the generic handler I'll guard it with a null check, because the failure could come before the connection is usable. In the OleDbException handler the connection must already exist for that exception to occur. Calling Close() on an already closed connection does nothing, so a double close is harmless. The other pages in this group are getting the same kind of fixes.

The Cancel onclick concatenates Request.UrlReferrer directly into a single-quoted JavaScript string. A quote or backslash in the referrer ends the literal early and breaks the handler. I'll pass Convert.ToString(Request.UrlReferrer) through HttpUtility.JavaScriptStringEncode. Convert.ToString also turns a null referrer into an empty string. A test should make DataShow or WinNoRowDelete throw and check the connection ends up closed. It should also load the page with a referrer containing an apostrophe and check the emitted onclick still parses and navigates back.